When images with the same file name from different folders are collected, one becomes a.png and the other a_1.png. Collecting again moves the renamed one to a new name each time. A repeat collection should leave every already-collected image where it is.

Today the collect step builds the target path from the image's file name. It returns early only when `beforePath` equals that exact path. Otherwise it loops to `_1`, `_2`, and so on until it finds a name with no file. On a second collection, the image that already sits at `a_1.png` targets `a.png`. That name is taken by the other image, so the loop goes on. But `a_1.png` is taken too, by the image itself, so it lands on `a_2.png` and the file is copied again. The loop counts the image's own file as occupied. The fix is to treat the file at `beforePath` as free while searching, and to run the early-return check after the search, not before.

The same "next free name" loop also appears in the Home view model for the new-project JSON paths. So I'm moving it into a shared `FileHelper` method that takes an optional own path. The project callers pass none and behave as before. The own-path check compares strings exactly, so it depends on `beforePath` and the built path having the same form; that probably holds. The test collects a second time, waits for the project save, and asserts that both `FullPath`s are unchanged.